The device page form's File menu has no tests. Save As, Close, Open, Save and Exit are left unchecked, so a break in any of them goes unnoticed. The wanted coverage drives each of these items through its own handler, with the dialogs answered the way a user would answer them. It should confirm five things: Save As writes the file the user picked, Close unloads the device, Open loads the same device back, Save on an opened file writes to that file without asking, and choosing Cancel at Exit's confirmation keeps the window open.

The page tests for this form already load a product through `_load`, call the form's private handlers through `_call`, and check `form.IApp` and its `DiscoveryInfo`. None of them touch the file menu. The obstacle is that Save As, Open and Exit each raise a modal dialog or message box. A handler called straight from the test blocks until something dismisses it, so a test has to answer the dialog while the handler is still waiting.

For the file dialogs I want one shared way to answer them. It should type the path into the dialog's filename box and press Save or Open, and it should give up with Cancel after a few tries so the test always returns. I plan to use the `FileDialogs.Answer` helper in the shared UI test code for this, rather than write a timer loop in each test. The program-level file tests want the same helper. Each run works in its own temporary folder, named with a fresh Guid and deleted in a finally block, so saved files never leak between tests.

The save test runs Save As into `saved.device` and checks that the file exists. It then runs Close and checks that `form.IApp` is null. Next it runs Open on that path and checks that the loaded `DiscoveryInfo` equals the one it saved. The subtle step is Save after Open. I delete the file first, and offer a different answer, `asked.device`, in case a dialog appears. If Save writes back to the opened file without asking, the original path exists again. If it wrongly prompts, the file goes to the other name and the assertion fails. If no dialog shows up at all, the answering timer finds nothing and does no harm.

For Exit the message box is not a file dialog, so I handle it with a local Timer at a 50 ms interval. It looks for an open form whose type name is `MessageBoxForm`, stops itself, records that form's `Text`, and clicks the box's Cancel button, which it finds through `_all<Button>`. The test then pins that text to "Do you want to proceed?". After a `DoEvents`, it asserts the form is still visible. That proves Cancel really aborts the exit instead of the test merely surviving the prompt.